In the PDF content-mask builder, the two loops over a page's letters and images each copy the bounding box into a local named `r` and then pass it on. The temporary adds nothing and makes the loops noisier. Tidy them up without changing any behaviour.

The method walks `page.Letters` and `page.GetImages()`. For each item it converts the bounding box with `ToPixelRect` and adds the result to `rects`. Then it hands everything to `ContentMask.FromContentRects` along with the pixel dimensions. Each loop first copies `BoundingBox` into a local `r` that is used exactly once on the next line. I'll pass `letter.BoundingBox` and `img.BoundingBox` straight into `ToPixelRect` instead. The arguments stay the same, and so do `pageHeightPt`, `scale`, `pixelWidth` and `pixelHeight`.

A shared helper for the two loops would save little, because the items have different types. This is a readability cleanup only. Reading `BoundingBox` happens once either way, so nothing changes in order or in how often it is evaluated, and no callers need updating. Any existing test of the mask output should pass unchanged. A test that compares the rectangles for a page with both text and images before and after would confirm that.